Over Wi-Fi the UDP poller is started by the manager code, not by the connection itself, and it is never stopped when the connection switches to MQTT or web access or closes. Its setup list also asks for one combined setup-all request. The poller should start and stop with the Wi-Fi link and request each setup record on its own.

Today the setup list in NetSlipTxPoller ends with CmdRequestTypes.Poller_SetupAll after the cell group, shunt and comms channel entries. When Wi-Fi is chosen, the manager calls Broker.ModifyConnectionWifi and then BrokerScheduler.Start(). Nothing stops the poller in ModifyConnectionMQTT, ModifyConnectionWebAccess or CloseAll, so it can keep sending over a UDP link that is already closed. I give ConnectionBroker an optional INetSlipTxPoller and start it right after _netUdpService.Connect(). Each path that closes UDP also calls Stop(). The manager no longer calls BrokerScheduler.Start(). The parameter defaults to null and every call goes through ?., so any place that builds ConnectionBroker without a poller keeps working. I still need to check that dependency injection supplies one.

I replace the single setup-all entry with the separate setup records: expansion, time sync, critical, charge, discharge, thermal, remote, scheduler A, strip cycle, scheduler B and SOC limit. This makes the poller ask for each record by name. A test should show that choosing Wi-Fi starts the poller and that switching to MQTT or web access, or closing, stops it. It should also check the new request order.